If a classifier is disposed while a batch is waiting to start inference, that batch still runs against a session that has already been closed. It should fail with ObjectDisposedException like every other call made after disposal, and a test should prove this.

Today TextClassifierBertOnnx checks _disposed when a batch enters. It then waits on _inferenceLock. DisposeInternal takes the same lock, closes _session and the tokenizer, and only sets _disposed after leaving the lock. A batch that is already blocked on the lock therefore gets in after disposal and uses a closed session, which fails in an unclear way. I plan to set _disposed inside the lock, before closing anything, so it holds even if closing throws. The batch re-checks it right after acquiring the lock. A second check is simpler than trying to make disposal wait for in-flight callers.

The test needs the exact interleaving. It reads _inferenceLock through reflection, holds it, starts a thread that calls ClassifyText, and spins until the thread reaches WaitSleepJoin. It disposes while still holding the lock, then releases it and asserts ObjectDisposedException. Disposing while the test holds the lock works only because Monitor locks are re-entrant on the same thread.